In the rendering code for the Piece form, the helper that turns a 0..1 intensity into a pen index from 0 to 31 is called just `I`. Every pen lookup into `inks` goes through it: rain streaks, bell ripples, rings, meridians and the clapper. A one-letter name tells a reader nothing at the call sites and is easy to confuse with loop variables such as `i`. Give the helper a name that says what it returns, and update the palette comment to match. Drawing behaviour must not change.

Today `I(double v)` clamps `(int)(v * 31)` into 0..31. Its doc comment already calls the result a pen level and gives the example that 0.5 maps to 15. The `inks` array holds 96 pens in three palettes: blue at offsets 0–31, amber at 32–63 and pale at 64–95. Callers add a palette offset to the result of `I`, as in `inks[32 + I(...)]` for amber or `tone + I(...)` in the meridian loop. The palette comment on `inks` refers to this as "palette offset plus I(level)".

The trouble is purely about reading the code. Several call sites sit inside loops whose index is `i`, for example the streak loop and the meridian points loop. There, `inks[I(0.1 + 0.3 * Frac(i * 0.137))]` puts `I` and `i` side by side and invites a double take. The comment's own wording, "pen level", already suggests a better name. I'll rename the method to `Level`, keeping it `private static` with the same signature. The palette comment then reads "palette offset plus Level(value)", which describes the index arithmetic without reusing the old name.

I could instead introduce a helper that takes a palette offset and returns the `Pen` directly. That would tidy the call sites further, but it changes their shape. The meridian loop keeps an `int c`, passes it to `inks[c]` and may reuse it for the streak branch. The ring code also picks its offset with a ternary on `ring % 12`. Folding the offset in would mean restructuring those expressions, which is more than this request needs. A plain rename keeps every expression identical apart from the identifier, so the risk of a behaviour change is nil.

I need to update every use. The call sites are the rain streaks, the bell ellipses fading in amber, the ring `DrawLines` gated on `a > 0.69`, the meridian colour `c`, and the `rose` pen for the clapper when `a > 0.70`. I should also search the whole class for any other `I(` call I haven't spotted. The method is private, so nothing outside the class can depend on it. The new name must not collide with an existing member or a local called `Level`, which I still need to check. `Level` is probably free, but the compiler will confirm it. Nothing else in the project should need to change.

The clamping edge cases stay exactly as they are. Negative inputs yield 0, and inputs at or above 1 yield 31. The cast truncates toward zero, so for example 0.5 gives 15, matching the comment. None of the offsets plus a clamped level can go past index 95: the offsets used here are 0 and 32, plus whatever `tone` holds, which I assume is one of the palette offsets. That assumption is untouched by the rename.

For testing, a unit test on the private helper is probably overkill. If one exists or gets added, it should fix the mapping at the boundaries. Inputs of 0 and negatives should give 0, 0.5 should give 15, and 1.0 and anything above should give 31. Beyond that, a successful build plus a visual check that the frame renders as before is enough, since the logic is unchanged.